ArrayElementEmitter still points to its expression, type and IL writer types under old names: Trees2.Expression2, Descriptors2.TypeInfo, and an unreadable namespace for ILWriter. Those names are going away across the codebase. The file needs to build against the new descriptive namespaces and behave exactly as it does today.

The constructor takes a Trees2.Expression2 inner expression and a Descriptors2.TypeInfo element type and passes both, with the origin, to WrapperEmitter. Emit takes an ILWriter from a namespace whose name is opaque. It calls base.Emit and then writer.EmitInt(0). The related files are moving the same types to ExpressionModel.Expression2, ModelTypes.TypeInfo and ILWriting.ILWriter. Once the old namespaces are gone, this class no longer compiles, and the Emit override would no longer match the base signature.

I only need to swap the qualified type names in the constructor and the Emit signature. The body and the base call stay as they are, and so does the cast comment. A type alias would be the alternative, but it would keep the old names alive, so I requalify instead. Because Emit is an override, the base WrapperEmitter has to take ILWriting.ILWriter as well, and that still needs checking. A build is the main test. An existing emit test should confirm the same IL output.